After the skill lesson, the reward board's enter-room button should take the player through the fish lobby and on to a rookie table. Right now the lobby does not continue into a table for a room chosen by the tutorial, so a new player who presses the button is left in the lobby.

When the lobby finishes its level-up display (LvUpRewardFinish), FishHunterLobbyMain only enters a room if GameLogic_Lobby.initData holds the room asked for on the way back from a table. The tutorial's choice of the rookie room probably travels through isTutorialGoToRookieFlag, which FH_TutorialManager.EnterRoomBtnClick presumably sets, but the lobby never reads it. I would rather add an else branch right after the initData case than route the tutorial through initData, because initData carries a room type and a buy-coin choice that the tutorial has no reason to supply. The branch clears the flag first so a later visit to the lobby does not reuse it, then loads "FishHunter_Init". If initData is set, it should still take precedence. I also need to confirm that the server assigns "rookie" on this path, and I will update the summary comment.

I will extend the existing skill-lesson test. After the reward board appears, it calls EnterRoomBtnClick and waits until run.Me.TableId is set and the active scene is "FishHunter". It then asserts that the server's FishRooms entry for the player is "rookie", and the test name gets longer to say so.